Vehicle settings whose numeric range does not start at 0 behave wrongly. When the user picks an entry in a numeric list, for example "4" in Trailer Selection on the 0x73 module, the device is sent the entry's position in the page's list, not the number shown, so the vehicle gets a different value. Decrementing a numeric setting such as headlamp sensitivity, which runs from 1 to 5, can also step below 1 to 0. Numeric settings should send the number the user chose and should stop at their own minimum. String value lists should keep working as they do now.

Today the SetValue path writes data[0] = (byte)setValue for every setting of type SetValue. That value is the position the page hands over, which is right for a value list of strings, where the position is the value. For a numeric list the page shows Min, Min+1, and so on, so position 3 of trailer selection means "4", yet we send 3. The decrement path has a matching problem: it sends CurrentValue - 1 whenever CurrentValue > 0. That floor suits value lists, but headlamp sensitivity starts at 1, so from 1 it would send 0, which is outside the range. Increment already stops at Max for numeric settings, so only the lower end is off.

The fix uses setting.UsesStrings in both places. For SetValue I send setValue as it is when UsesStrings is true, and setting.Min + setValue otherwise. For Decrement the floor becomes 0 for strings and setting.Min for numeric settings. I could have made the page send the numeric value directly, but the page works in list positions everywhere and string lists depend on that, so I convert where the frame is built. I update the decrement comment to match the new floors.

Edge cases: a numeric setting with Min 0 behaves as before in both paths. A string list still sends the raw position and still stops at 0. I'm assuming Min is filled in for every numeric setting. That probably holds, since Increment already reads Max, but I'll check the setting tables to be sure.

Tests should pin down both fixes. For the 0x73 module, setting Trailer Selection to positions 3 and 0 should send frames with command 0x97 and values 4 and 1. Trailer Brake Setting at position 3 should send 0x9A with 3, which shows a string list is unchanged. For headlamp sensitivity on 0x77, decrementing from a reported 2 should write 0x13 with 1. A second decrement after the module reports 1 should write nothing more to 0x77.